The export path does not work under Mono. Loading ExportHelper fails during type initialization, because the PropertyTemplate resource comes back with no property items there and the static fields index into that array. Every export then breaks. The temporary folder for a mosaic export is also built with a hard-coded backslash, which on non-Windows systems gives a wrong directory name. Exports should work on Mono, even if the saved JPEGs lack the template metadata. On Windows, exports should keep stamping that metadata as they do today.

Right now ExportHelper has three static fields, p1, p2 and p3. They read PropertyItems[0], [1] and [8] from Properties.Resources.PropertyTemplate, and SaveCompressedImage calls SetPropertyItem with each one on every image. The summary comment already warns that the template must hold at least nine items or type initialization fails. Under Mono, libgdiplus reads no EXIF from a JPEG loaded from a stream, so PropertyItems is empty. The first index throws, and the whole class becomes unusable. Even if items could be had, libgdiplus refuses SetPropertyItem on a new Bitmap and writes no EXIF on JPEG save, so stamping cannot work there anyway.

I'll read the PropertyItems array once into one static field and guard the stamping with a length check greater than 8. The check has to cover the highest index used, which is 8, not just "non-empty". A template with a few items would otherwise still throw inside SaveCompressedImage. I'd rather skip stamping than catch exceptions around SetPropertyItem. Skipping states the limit plainly, and on Windows the behaviour stays the same. The comment gets rewritten to explain why the list can be empty.

Separately, the temp path joins exportName with a literal backslash. I'll give "temp" to Path.Combine as its own argument so the platform separator is used. A test should check that SaveCompressedImage writes a file when the template has fewer than nine items. It should also check that the temp directory is exportPath/exportName/temp on the current platform.